On a new or converted experiment that uses one of the quantitative qPCR protocols (QPCRFluorescentProbe, QPCRdsDNABindingDye or UserDefined), the result table leaves out the quantity and standard-curve columns. Quantity, Quantity Avg., Quantity SD, RSq, Slope and Efficiency appear for standard curve, comparative quantitation and the other quantitation protocols, but not for these three, although the same numbers are computed for them. Users running these experiments cannot see or report their quantities or curve fit. These columns should appear for these three protocols exactly as they do for the quantitation protocols that show them today.

The result row class in the analysis module chooses its columns per protocol through `IncludeOnly` attributes on each property. Quantity, QuantityAverage, QuantitySD, RSq, Slope and Efficiency are each tagged with a set of protocol types. The visible tags cover StdCurve, QualitativeEndPointQuant, ComparativeQuantitation, GeneExpressionContinuous and SampleQuantitation. The doc comment on QuantityAverage says Quantity, Avg and SD all cover the same five types, and that an `IncludeOnly` sharing a bracket with `Display` counts the same as one on its own line. So for Avg and SD, one of the five is probably StdCurve, sitting on the `Display` line. The experiment types a user picks for quantitative qPCR, QPCRFluorescentProbe, QPCRdsDNABindingDye and UserDefined, are in none of these lists. A plate analysed under them therefore gets a table without its quantity or curve columns.

The cause is an allow-list that was never extended to these protocol types. The least intrusive fix is to add the three types to each of the six properties, in the same attribute style already used there. I could instead map these protocols onto an existing one such as StdCurve before the column filter runs. Another file in this set does something like that, folding allele protocols into scatter modes. But here the protocol type probably also drives other decisions, so rewriting it just for column selection could shift behaviour elsewhere. Explicit tags keep the change local to this class and easy to read. I keep the new lines together, before GeneExpressionContinuous, in the same place in every property, so the six lists stay comparable at a glance.

The comment's count has to move too. Quantity, Avg and SD go from five types to eight, and I update "five" to "eight" so the comment stays true. For RSq, Slope and Efficiency I only add the three types. Their lists may hold more entries above the visible ones, so I make no claim about their totals. I leave every other column's attributes alone. Whether a column such as Cq, or any unit-bearing column, should also open up for these protocols still needs a look, but it is not part of this fix.

This sits alongside related protocol fixes elsewhere. Dye efficiency tracking now keys on ComparativeQuantitation instead of QuantitativePCR. Every allele discrimination variant now gets the scatter plot. The scatter mode is now derived from the allele protocol. Together these make new or converted experiments produce the analyses and columns their protocol implies. None of them requires anything more in this file.

One edge case is how duplicate or bracket-shared `IncludeOnly` attributes are counted. The existing comment says both forms count alike, so adding separate lines is consistent with the rest of the class. Another is UserDefined, which is broad. Showing quantity columns there matches the request, since a user-defined quantitative run should not lose its quantities. When no standards exist, the values will probably be NaN rather than the column being hidden; I should confirm this renders cleanly.

A test should build a result table row for each of the three protocols and assert that Quantity, Quantity Avg., Quantity SD, RSq, Slope and Efficiency are all present. A protocol outside the lists, such as AlleleDiscrimination, should still lack them. The new analysis job tests already build plates and a result table row for a protocol, which is the natural place for this. A case with known standards would also pin down that the Quantity value matches the standard curve, not just that the column exists.